Two problems in the mail cache. First, filtering cached messages by account misses messages when the configured account addresses carry stray whitespace or uppercase letters. Second, a message the user has marked as read while its server update is still pending shows up as unread again after the next sync from the server. Both need fixing so the cache reflects what the user did and sees.

In the query method, selectedAccounts is built straight from the incoming accounts. The "account" filter already compares case-insensitively, but the SQL then uses AccountEmail IN (...) with the raw strings, so a value like " User@Example.com" probably matches no stored rows. I'll trim and lower-case each account before filtering. That relies on AccountEmail being stored trimmed and lower-cased, which I still need to check. Normalising in the query is less invasive than rewriting stored data. The downstream code is unchanged because the wanted comparison stays OrdinalIgnoreCase.

In the upsert loop, each incoming row is written with InsertOrReplace. Before that, only LocalFolderCloudId and the antivirus columns are carried over from the existing row. A local mark-as-read that the server hasn't accepted yet gets overwritten by the server's unread flag. I'll also select PendingMarkAsRead, and when the existing row has it set to true, keep it set and force IsUnread to false. I'm not adding it to the plain copy block because I only want to act when it's true.

Tests should cover two cases. A pending-read message must stay read across a sync that reports it unread. An account passed with padding or mixed case must still return its cached messages.